In IsInList, the local that holds the trimmed, upper-cased address is called tmpAddress. That name doesn't say what the value is, so the comparison code is harder to read. The local should get a descriptive name, and the matching behaviour must stay exactly as it is.

IsInList trims the incoming address and upper-cases it into a local named tmpAddress. It then walks killList and compares that value against each item's CompareStr, also upper-cased, using StartsWith for BeginsWith, EndsWith for EndsWith and == for Equals. The name tmpAddress only says the value is temporary, not that it is the normalised, upper-case form the comparisons rely on. Calling it upperAddress makes it clear why CompareStr is upper-cased too.

This is a pure rename inside one method. I'm not folding the normalisation into a helper or switching to case-insensitive string comparisons. Either would change more than readability calls for and could subtly alter behaviour. The local isn't visible outside the method, so nothing else needs to change. The existing comment still holds: an empty CompareStr matches every address under BeginsWith and EndsWith. Any existing tests for the three comparison types, including mixed case and surrounding whitespace, should pass unchanged.